The town-job tests drive the game through typed commands, but they only check a few actions. Several town and company flows people use all the time have no coverage. Nothing checks that the merchant's tooltip for a member's weapon names the item and shows its attack and durability. Nothing checks that a wounded member can be paid for at the infirmary and comes back healed after resting. The same is true of the member page and its affinity popup, of renaming a member in the customizer and closing the company screen with escape, and of viewing a recruit's page from the inn without hiring them. These flows need tests so they cannot break without anyone noticing.

The test class already drives the game with Play, Program.Do and TypedLines.Screen. It asserts on the text the screen dumps, in the form "path: value". The merchant test buys from the store and checks gold and inventory counts. The infirmary test clicks a bed list item and checks that RestingAtInfirmary is cleared. Those are the only checks. The hover tooltip, paying for treatment, the company screen, the customizer and the inn's recruit details all go unchecked, so a regression in any of them would pass unnoticed.

I'll extend the merchant test in place rather than write a new one, because it already sits on the merchant screen. I'll issue the weapon slot of the first compare list item with Program.Do and the merchant's "click" prefix. Presumably that hovers it, since the tooltip appears after it, but I still need to confirm what the command does. I'll read the Equipment back from the InvItemGraphic on that GameObject so the assertions don't hard-code a spear's name. The tooltip must show EquippedItemName with DisplayName. EquippedValueText is checked with a regex, "some number, then DurabilityDisplay", because the attack formatting may carry prefixes I don't want to pin exactly. I'll add this before reading the gold, so it doesn't disturb the existing purchase checks.

For treatment, the company has to be in town with an injured member. I'll take the contract choice, escape, run applyInjury, then open the infirmary. I'll compute the cost with CostToTreatInjuries before clicking the patient item. Then I'll assert that gold drops by exactly that amount and that every injury becomes IS_BEING_TREATED. To heal, the company has to leave town, so I'll escape, exit, dismiss the advisor and take the choice again. Then I'll rest with "key v" and confirm the RestingPopup. The loop stops once RestingAtInfirmary is empty, with a cap of 30 days so a broken heal fails the test instead of hanging it. At the end I'll assert both that RestingAtInfirmary is empty and that no injuries remain. Checking only the first would miss a member discharged without being healed. The casts to int for cost and the exact gold equality assume the game's own deduction rounds the same way. That needs checking against the actual charge.

For the member page, the roster card for the wounded member isn't necessarily first. I'll find its index among the RosterCardMini components and click that "#n" entry, which is one-based. After that I'll check the name and a CRITICAL availability. The affinity popup must have the "Affinity" header. It must also list a relationship partner, chosen as the first Relationships entry whose Them isn't the member. The RelationshipText should match a word followed by a signed number in parentheses. Card indices are matched loosely with \d+, because their order isn't something I want to lock down.

For renaming, I'll type Wolfram into FirstNameInput and accept. Then the roster card must read "Wolfram" plus the unchanged last name, and the customizer must be gone. I'll press escape after that: the company screen should close, and the options menu must not open. This catches escape being swallowed by the wrong layer.

For the inn, I'll open the first recruit's details and then the roster card from the contract negotiation screen. The name and max HP (GetMaxSubStat HP) should match the city's first PotentialRecruits entry. The roster count must stay the same, which confirms that viewing a recruit doesn't hire them. Every new test uses only existing helpers, so nothing outside this file needs to change, assuming commands like applyInjury and "key v" already exist.